When a server answers a download without a Content-Length header, the download helper makes a second, buffered request but still reports a file size of zero. The file may be saved correctly, yet `FileSize` stays 0. Any progress display or size check that depends on it is then wrong for such servers. I want `FileSize` to hold the real byte count in this case, just as it does when the header is present. I also want a test that serves a body with no Content-Length and checks the final state, the size and the saved bytes.

Right now the helper calls `EnsureSuccessStatusCode`, moves to `Downloading`, and then reads `_fileSize` from `res.Content.Headers.ContentLength`. It does this only when `compOp == HttpCompletionOption.ResponseHeadersRead`. The later `if (_fileSize > 0)` branch depends on that value. From the surrounding flow, a first pass with no usable length probably leads to a second request that buffers the whole body. On that pass `compOp` is not `ResponseHeadersRead`, so the size block is skipped. `_fileSize` keeps whatever it held before, which is probably 0.

Once the content is buffered, `ContentLength` should reflect the buffered bytes even though the server never sent the header. So I can drop the `compOp` guard and apply the same null-or-nonpositive check on every pass. A null or nonpositive value still gives 0, and a positive one gives its value. That way the first pass behaves as it does now. I prefer this to adding a separate branch for the buffered case that reads the stream length by hand, because the header check already expresses what I need. I'll leave a short comment saying the second request takes the size from buffered content. One edge case remains: a genuinely empty body still yields 0. That matches the existing meaning of "unknown or empty."

The test fixture `Serve` always writes a Content-Length header, so it needs an optional switch to omit it. Without the header, the body's end is marked by the connection closing. The switch must default to the current behaviour so that existing tests are untouched. The rest of the serving logic stays the same: write half the body, wait on `releaseRest`, then write the rest.

The new test starts two `Serve` tasks on one listener, since the helper makes two requests. Both use an already-set event so that neither stalls. The test awaits `Start`, then the servers, then stops the listener. It asserts that the state ends as `Completed`, that `FileSize` equals the body length, and that the saved file matches the body byte for byte. It cleans up the temp directory like its neighbours. The size assertion is the one that pins this fix.